The caption modes for projected progress have too many vague, overlapping names (Overwrite, Caption, Both, Current, Secondary, SubOnPrimary, Range, None, Suffix). Callers cannot tell how a child's caption and sub-caption reach the parent bar. Each mode should be one name that states what it does.

In this import routine, loading and then linking each get a projected sub-progress over their span of the parent bar, both created with ProjectedCaption.Overwrite. Other callers use Caption, Both or Current for what is probably the same behaviour, and Secondary/SubOnPrimary or Range/None also look like pairs of aliases. The name says nothing about where the child's Caption and SubCaption go. I am replacing the aliases with names that spell out the mapping: CaptionToCaption_SubCaptionToSubCaption, CaptionToSubCaption_IgnoreSubCaption, IgnoreCaption_IgnoreSubCaption and CaptionPlusSubCaptionToSubCaption. I am not adding docs to the old names, because docs still leave several names for one behaviour.

Here Overwrite becomes CaptionToCaption_SubCaptionToSubCaption in both places. The spans stay the same: progressPos up to 0.6, then 0.6 to 1, with linking only when UseLinking is set and fFilePersons is not empty. The main risk is mapping an old alias to the wrong new mode and quietly changing what the bar shows. Every caller needs its mapping checked, including callers I have not opened yet. A test should project a child in each mode, set its Caption and SubCaption, and check exactly what the parent shows.